The world map object model has no test that shows its tile index stays correct once many objects crowd one area. Objects that are moved must be found only on their latest tile. Queries by tile and by rectangle must still return the right objects after a crowded region has been split into quarters. Callers also need a way to ask on which tile a given object is currently indexed. Without this, moved heroes may show up twice or vanish from lookups.

WorldMapObjectModel keeps its objects in a quad tree. A QuadTreeNode holds the items that fit in none of its quarters. Once it holds more than maxItems, and its rect is wider and taller than one, it splits and hands items down to the quarters. Update moves an item, and a moved item is placed anew. The risk sits in the split path: an item updated after the split could stay listed in the old node, or end up in no node at all. So I want a test that crowds one row, moves one object far away, and then checks every lookup. I also want a way to read back an object's indexed tile. I add TryGetPosition in a new partial of the model. It walks objects.GetAllItems and matches on item.Parent. That is linear, but plain and good enough for tests and the rare lookup. I don't add a second dictionary, because it could drift out of step with the tree. It returns false once the object is removed.

The test puts 30 heroes at (i % 6, 10) on a 64 by 64 map, so that at least the root should split. Then it moves hero 7 to (40, 41). The checks: its position reads back, it is the only object on that tile, tile (1, 10) now holds 4 heroes instead of 5, and the rect from (0, 0) with size 20 by 20 holds 29 heroes. After Remove, TryGetPosition gives false. The test needs the new usings for the worldmap namespace, IntVector2, the protocol types and Rect.